Every caller of the LineIO overloads in the ValretroFileIO module has to pass a default value, even when the natural default (empty string, zero, False) is all that is wanted. New classes that read and write many fields through LineIO become noisy and repetitive. Callers should be able to leave the default out and get the type's natural empty value.

Today each of the four public LineIO overloads, for String, Double, Integer and Boolean, takes a required DefaultVal and passes it straight to LineIOInternal, so a caller must always write the default out. A class with dozens of persisted properties, like a new TMD class implementing ValretroFileIO.IFileIO, would repeat "", 0 or False on almost every call. I want DefaultVal to become Optional on each overload, defaulting to "" for String, 0 for Double and Integer, and False for Boolean. That keeps every existing call valid and changes nothing for callers that already pass a value.

Overload resolution is the edge case I care about. The overloads differ only in the ByRef VarVal type, and that type still picks the overload when DefaultVal is left off. Adding a separate two-argument overload per type would do the same job with twice the code. A test should check that a call with no default reads back "", 0 or False when a field is missing, and that an explicit default still wins.